The shared control library has been reorganised into sub-namespaces, and the old Fenvito globalization helper now lives inside that library. The document (Beleg) helper class in BelegeModul still points at the old locations for units and weights, notifications, VAT calculation modes, multilingual texts and the translation call. So the module no longer builds against the new library. It needs to build again, with no change in behaviour. Weight totals, unit conversions, tax-key selection, credit-limit warnings and all translated message texts should stay exactly as they are.

This helper class reaches into WindowsControlLibrary in many places, always through fully qualified names. GetGewicht and the per-position weight calculation use WertEinheit, Einheit and Einheiten.GetEinheitByID. Unit 19 is treated as kilograms, and unit 14 is used when converting the VorlaufBestellung lead time. The tax-key logic compares the partner's MwStBerechungsart against MwStBerechungsart.Ohne. Error paths call ZephirEvents.Notification. SprachTextHolen takes a MehrsprachenText and casts its entries to SprachText. Every user-facing message goes through Fenvito.Globalization.Sprachtools.Translate.

The library now sorts these types into sub-namespaces. Units and values move to SpecialControls.Einheiten. Einheiten is now a namespace, so the lookup lives on EinheitenTabelle. ZephirEvents moves to Misc, MwStBerechungsart to Belege, and MehrsprachenText and SprachText to SpecialControls. Sprachtools now sits under WindowsControlLibrary.Globalization. Benutzerverwaltung is also nested under the library now. The other modules being migrated at the same time follow the same mapping, for example the import factory and the Postbuch letter code.

I could add using directives for each new namespace and shorten the references. But this file is written entirely with fully qualified names, and one of the new namespaces is called Einheiten, the same name the old static class had. A using directive plus a short name risks ambiguity and makes the intent harder to read. So I keep the existing style and replace each qualifier with its new full path. For Benutzerverwaltung I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, at the top of the file. Any existing Benutzerverwaltung-prefixed references in the class then keep resolving without touching each one. This matches what the Postbuch and Personal files do. It also avoids importing the whole namespace and possibly clashing with local names.

Some references stay as they are: WindowsControlLibrary.ZephirBaseForm.MainWindow and WindowsControlLibrary.ZephirNichtMehrAnzeigenDlg. They probably still sit at the library root, but I need to check that when the module compiles. The same goes for any other library type used in parts of the file I am not editing.

Behaviour must not move. The unit IDs stay 19 and 14. The null-weight fallback in GetGewicht still returns a zero WertEinheit in unit 19, not null. The credit-limit and Auftragssperre branches keep the same conditions and notifications. Every translation key string stays byte-for-byte identical, including the ones split across concatenations and the format placeholders. Otherwise existing translations stop matching. One easy slip is the split strings such as "Die Menge der Seriennummern darf nicht " + "größer als die Menge der Position sein.": only the call target should change, not the literal.

The main check is that the module compiles against the reorganised library. Beyond that, a test should pin down a few things. GetGewicht on a document whose positions have no weight returns zero in unit 19. A position with an article weight in another unit is converted to kg and multiplied by quantity and FaktorEkZuVKZurBerechnung. The tax-key choice still skips the EK or VK key when the partner's calculation mode is Ohne. SprachTextHolen falls back to the first stored text's Rtf when no language matches. A check that a known key, for example "Unbekannter Belegtyp", still translates through the new Sprachtools location would catch any accidental change to a key.